The visualization code generator no longer builds against the current language model. The Operator and flag members it references have been renamed there, so these files fail to compile. Declaring shared-instance variables needs to use the current names while keeping today's static-versus-instance behavior per compiler version.

In this file, each multiple-usage structure instance gets a VarInfo whose vartype starts as Operator.Var_Static_CS and switches to Operator.Var_Normal when CompilerVersions.GE_V35_16 holds. The language model now exposes these as VarStat and VarInst, so I am mapping them one to one and leaving the version check, names and types alone. The file also needs a using for PELTELOR.ElreVia.Core.LanguageModel. I expect Operator to come from there now, but that is worth confirming. Aliasing the old names instead would keep two vocabularies around, so renaming at the call sites is cleaner.

The same rename runs through the sibling generators: VarLocal, VarTemp, Retain, Constant, AddressOf, NotEqual, BitOr, Not and RefAssign. There are also a few API shape adjustments, such as a cast on CreatePragmaIfStatement and a new position object where one was mutated before. I still need to check that Var_Static_CS really corresponds to VarStat. A test should pin that shared instances are declared static before V35_16 and as normal instance variables from it on.